The scene-building code has several places that look up a prompt's "Message" child and fetch its Text component inline. The same lookup chain is repeated for the global prompt, the forgot-account panel, the account prompt, the budget-exceed prompt and the video prompt. This duplication makes the builder harder to read, and any change to how a prompt's message label is found would have to be made in five places. The wanted outcome is a single shared way to get a prompt's message text. Every call site should keep wiring exactly the same Text component as it does today.

Today, wherever the partial static class Scene builds a component that owns a prompt, it calls Prompt(...) to create the prompt object. It then reaches into that object with transform.Find("Message").GetComponent<Text>() and passes the result to Set for fields such as _globalPromptText, _forgotAccountResponseText, _promptText and _promptMessage. The prompt builder creates the label with Label("Message", prompt, message), so the child name "Message" is a convention owned by that builder. Yet every consumer repeats the string and the lookup chain. That is the real smell: the knowledge of the prompt's internal layout has leaked into five call sites.

I plan to add a small private static helper next to the Prompt builder. It takes the prompt GameObject and returns its message Text, and each inline chain gets replaced with a call to it. Placing it right beside Prompt keeps the "Message" name in one neighbourhood, so whoever renames the label sees the lookup immediately. I considered changing Prompt to return both the object and its Text, since it already calls Label, which probably returns the Text it creates. That would change the return type used by callers that only need the GameObject, and it would widen the scope. A lookup helper is the least intrusive option.

Behaviour must stay identical. The helper does the same Find followed by GetComponent, so a missing child still throws the same way it did before. Some prompts are built with an empty message string; that does not matter, because only the component reference is wired. It would be worth checking the other partial files of Scene for the same inline pattern, so they can use the helper too. A test should build each affected page and assert that the wired text field is non-null and is the Text on the prompt's "Message" child.